The IMS bridge header (MQIIH) is serialised with the wrong layout. LTermOverride, MFSMapName, ReplyToFormat and Authenticator should each be 8 characters, and TranInstanceId should be 16 bytes. Today each of these takes 4 bytes, so the computed size, the StrucLength sent on the wire, and every later field are wrong. Headers we build are rejected or misread by the bridge, and headers we receive are misparsed. Reading or writing the header anywhere other than the start of a buffer also lands at the wrong position. The header should match the published MQIIH layout and round-trip at any offset.

Right now MQIIH treats the four text fields and the transaction instance id as 4 bytes each. getSizeV1 adds 24 bytes to the common header size: four 4-byte text fields, the 4-byte id and the 4-byte state/mode/scope/reserved block. readBodyFromBuffer and writeToBuffer step through the buffer in 4-byte increments to match. The SIZEOF_* constants say the same thing, but the real structure has 8-character text fields and a 16-byte TranInstanceId. Because writeToBuffer stamps the computed size into StrucLength, the wrong total goes out on the wire. Everything after the first text field sits at the wrong position in both directions.

The fix is to make the layout right everywhere it is encoded. The four text fields become 8 each and the id becomes 16. The 4-byte trailing block stays as it is, since TranState, CommitMode, SecurityScope and the reserved byte really are one byte each. The body then comes to 32 + 16 + 4 = 52 bytes, so getSizeV1 adds 52. I'll update the comments that explain that total and the 4-byte assumptions too. The comment in getSizeV1 says the length check in readBodyFromBuffer has to move with the size. That check sits outside the part of the method I'm touching, so I still need to look at it and confirm it tests against the new total. The shared MQITII_NONE constant is currently a 4-byte array and must become 16 bytes. Anything that defaults tranInstanceId to it would otherwise make Array.Copy throw on write.

There is a second bug in the offset arithmetic. In writeToBuffer, num takes the result of mqHeader.writeToBuffer with +=. In readFromBuffer, num takes the result of readBodyFromBuffer with +=. readBodyFromBuffer starts from the offset it is given and advances it, so it returns an end position, not a count. mqHeader.writeToBuffer is probably the same; I'll check it, but the body writes only make sense if it returns an end offset. Adding an end position to a running position gives the right answer only when the header starts at offset 0. Anywhere else it double-counts the start. I'll assign the results instead of adding them. One option is to change those methods to return byte counts, but their return convention is probably relied on by other header types, so fixing the two callers is the smaller and more local change.

For tranInstanceId, I'm keeping the current contract. The setter stores the caller's array by reference, and writeToBuffer copies exactly 16 bytes. A shorter array still makes Array.Copy throw, and anything past the sixteenth byte is ignored. I could pad or truncate silently, but that would hide caller mistakes and change behaviour beyond this fix. I'll only update the setter comment to say sixteen. On read, the id stays a freshly allocated array, now 16 bytes, so it never shares storage with the input buffer.

Callers that relied on the old 4-byte id will now fail at write time. That is the intended correction, but I should search for other places that build or compare a 4-byte instance id. The StrucLength written is the computed size, whatever the constructor stored, so the wire length always matches the body as long as the size total and the field writes agree.

Tests should cover these points. getSizeV1 should return the common header size plus 52. The StrucLength written should equal that total. A header written at a nonzero offset and read back should preserve all four text fields, the full 16-byte id and the state/mode/scope bytes, and readFromBuffer should return offset plus size. MQITII_NONE should be 16 bytes. Writing with an id shorter than 16 bytes should throw.